The end-to-end test for the chaos gift only covers half of the flow. It checks that pressing F with the gift selected drops a gift in front of the hero, facing the right way, with one spent, but nothing checks what happens when the hero opens it. Extend the test so that pressing C at a dropped gift is also verified. The gift should disappear, the good-chaos burst effect should play, and exactly one upgrade ("gear_") item should be added to the inventory. That way a regression in opening gifts is caught.

The test `FDropsAChaosGiftBeforeTheHero` goes to camp and drops a gift with F. It then asserts the gift exists, that its face is `Character.FACE_LEFT`, and that `GetGiftPickup(Hero)` returns 0. It stops there, so the dropprize path (opening the gift) has no coverage. I am renaming the test to `FDropsAChaosGiftBeforeTheHeroAndCOpensItsPrize` and updating the summary so both say what it checks.

For the prize, I will count upgrade items as the summed `count` of `Main.equipment.invItem` entries whose `LootCatalog.lootDef` name starts with "gear_". I take a baseline before the press and expect exactly one more afterward. I use a count rather than checking for a specific item because which upgrade drops is probably random. For the open, `UserKeys.PressUntil(Keys.C, …, 3)` waits until no gift in `gifts` exists.

For the burst, I scan `ParticleManager.particleList` with null-guards on both the lists and the particles. I look for a live particle of type `ParticleCatalog.CHAOS_GIFT_BIT`, owned by `Hero.ID`, with `ChaosGiftBit.FACE_BLAST` and `AUX_GOOD`. Checking `AUX_GOOD` pins down that this is the good burst and not the bad-chaos variant. These constants live in the debris particles namespace, so the file needs a new using directive for it. The prize and the particle can show up a frame or more after the gift vanishes, so I combine both in one `GameRun.WaitFor` with a 2 timeout rather than asserting right away. The existing finally block still handles cleanup.